When an agent method is marked with [MessageHandler] but does not meet the handler requirements (for example, it takes two parameters), it is silently ignored and no message ever arrives. The same is true of view action handlers. Developers should get a visible trace warning that names the method and its type and says why it was rejected, so that a misdeclared handler is easy to find.

In the agent dispatcher, ReportInvalidHandler already builds a formatted "*** WARNING: Method '{0}' on type '{1}' ..." string. Nothing is ever done with it, and the comment above it admits that rejected methods simply fail to register. The presentation counterpart has an empty body. In both places the cause is the same: the diagnostic is computed, or planned, and then thrown away. I'll route the text through Trace.TraceWarning in both places. That needs no new dependency, reaches any configured TraceListener, and keeps the message wording that already exists. For the presentation side I'll copy the same format with "view action handler" wording, using CultureInfo.InvariantCulture. Throwing an exception instead would turn an existing silent skip into a hard failure at construction time, and that is a larger behaviour change than I want here.

The test declares a private agent whose [MessageHandler] method takes two Message parameters. It attaches a collecting TraceListener, constructs and disposes the agent, and removes the listener in a finally block so global Trace state does not leak into other tests. The test then asserts that some line contains "WARNING: Method '_HandleTwoMessages'". Matching on a substring keeps it robust to the prefix that TraceWarning adds.